When the board's check controller can no longer be resolved, the board keeps pointing at the old controller even though it no longer listens to its events. State is then evaluated against a stale controller. The board should treat itself as having no controller.

Today NotifyCheckController resolves the controller outside the lock through HandlerResolverExtension.ResolveController. Inside the lock it unsubscribes ControllerAttachmentChanged from the current controller, but it assigns this.controller only when newController is non-null. So a null result leaves the field on a controller whose AttachmentStateChanged we no longer hear. Anything that reads this.controller afterwards probably sees attachment state that never updates. That is worse than seeing no controller at all.

The fix is to assign this.controller unconditionally after the unsubscribe. Only the resubscription stays guarded by the null check. I also update the comment above the resolution so it states that null clears the controller. Other readers of this.controller may assume it is non-null once set, so I still need to check them for null handling. A test should resolve a controller, make resolution return null, and assert that the board evaluates as controller-less. It should also assert that events from the old controller no longer affect it.